When merging learning activity asset view history, the sync fails with an exception whenever a user learning activity has no MainSystemID yet, for example one created locally that has not been linked to a server record. Such activities should be skipped, as the module merge already does, so the merge completes instead of crashing.

The current code builds _userLearningActivityMainSystemIDToUserLearningActivityIDMap by calling ToDictionary over every entry in aUserLearningActivityList and reading MainSystemID.Value directly. Any activity whose MainSystemID is null throws at that point, and the whole asset view history merge aborts. The existing comment even says this differs from the module merge, which only maps activities already linked to a server record. The inconsistency is the bug. Activities without a server ID cannot be matched against incoming server records anyway, so they have nothing to contribute to this lookup.

I'll filter with Where(x => x.MainSystemID.HasValue) before ToDictionary and update the comment to match. Duplicate MainSystemIDs still throw, and I'm leaving that alone and noting it. Code that later looks up this map probably has to cope with keys that are missing; that still needs a look. A test should merge a list that mixes linked and unlinked activities and check that no exception is thrown and that only the linked activities appear in the map.